The mandatory-value table maps both Unconditional and Optional to "psk:Unconditional". Optional values are therefore written out wrongly, and reading "psk:Unconditional" back can yield either member depending on lookup order. Optional should round-trip as its own distinct string.

Right now PsfMandatoryTable in Norvirex.DataControl gives BrPsfMandatory.Optional the string "psk:Unconditional", the same value as Unconditional. A doc comment even admits it: a reverse lookup of that string can match either member, and which one wins depends on the order in which the search walks the entries. So anything marked Optional is serialized as Unconditional. On the way back in, the result is nondeterministic in principle and is probably order-dependent on dictionary enumeration in practice. The fix is to give Optional its own value, "psk:Optional", and to drop the comment, since the ambiguity it describes goes away. I could have made the reverse lookup prefer one member, but that would still lose information, and the forward mapping itself is the bug.

Code that reverse-searches this table still needs a look, along with any hard-coded "psk:Unconditional" comparisons that assumed Optional collapsed into it. A test should round-trip every BrPsfMandatory member through the table and assert that the values are unique.